On the upload wizard's settings page, the option to add photos to an existing set stays available even when the signed-in account has no sets to choose from. Picking it leads nowhere. When there are no existing sets, that choice should be unavailable, so users can only pick no set or create a new one.

The settings page test signs in, sets an album title and max size, and enters the page. It then checks the tags box, the resize info label, and that "Don't Add to a Set" is checked by default. Nothing checks whether radioButtonSelectSet is usable. The page probably enables that radio regardless of whether any photo sets were loaded. Its state should follow the fetched set list: enabled only when at least one set exists. I want the decision made in OnEnterPage from data already loaded, rather than re-querying the service when the page opens.

The set list is probably filled in when the user leaves the login page. So the test needs to go through LoginPage.ClickNext with the same AppConfig first, and assert that it returns true, before it builds the SettingsPage. With a signed-in test account that has no sets, the test should assert that radioButtonSelectSet is disabled. The default "Don't Add to a Set" choice should stay checked, and creating a new set should still work. The code that loads the sets still needs a look, to confirm where the list is stored and that an empty list is handled without errors.